Several identifiers in the bus driving code are misspelled. The shared damage value on the damage meter is spelled "currentDamge", the bus's high-speed steering limit is "hightSpeedSteerAngle", and the coin script has "intermidiateCoinsForAnimation". The damage value is read and written from many places: the bus movement, collision damage, coin payout, the meter itself and the driving tests. That makes the typo easy to copy and makes searches unreliable. Please correct these spellings everywhere they appear, including comments and tests. Gameplay, audio, payout and meter behaviour must stay exactly the same.

In BusMovement, a private field `hightSpeedSteerAngle` is set to 20 in `SetValues`. It is the upper end of the `Mathf.Lerp` in the steering calculation, which runs from `lowestSpeedSteerAngle` to that field by `CarSpeed/maxSpeed`. The engine-sound selection and the breakdown check read the public static `DamageMetre.currentDamge`. The plain engine clip plays at or above 60% of `amountOfDamage_Allowed`, and the faulty clip plays below it. The breakdown path triggers at `<= 0`. The same static is assigned in DamageOnCollision and read in the CoinsScript payout formula. It also drives DamageMetre's fill and rewarded-ad thresholds (below 150 and below 300), and the tests assert on it. CoinsScript also has `intermidiateCoinsForAnimation`. None of this is a logic bug. The problem is that the misspellings spread to every caller and into comments that explain the thresholds.

I want a pure spelling correction. The new names are `currentDamage`, `highSpeedSteerAngle` and `intermediateCoinsForAnimation`. The code suggests a more ambitious rename: the meter's doc comment says a higher value shows a fuller bar, and a value of 0 means breakdown. So the quantity behaves more like remaining health than damage. Renaming it on that basis would change the meaning every reader has learned and would touch far more reasoning than a typo fix should. I'll keep the intended word and just spell it right. I also won't leave a forwarding property under the old name. Everything lives in one project, so a clean rename is simpler than carrying an alias.

On edge cases, `currentDamage` is a static field and the other two are private fields without serialization attributes. So Unity probably has no serialized scene or prefab data keyed to these names, and renaming shouldn't drop any inspector values. That is still worth a quick check. The compiler will catch every direct reference to the old name. It won't catch string-based access such as reflection or name lookups, so I'll search the project for the old spellings as text. The `SendMessage` calls I'm aware of target method names like `OnCollisionEnter`, not these fields.

Besides BusMovement, the work covers the following. In DamageMetre, that means the declaration, the `Start` assignment of 200, both ad-threshold checks, and both normal and half-life fill branches with their zero clamps. It also covers the assignment in DamageOnCollision, the payout expression and the renamed field in CoinsScript, and the two assertions in DrivingTests. Comments that mention the old name need fixing too, both in BusMovement's audio and damage-budget notes and in the meter's summary, so documentation and code agree.

For testing, the existing driving test already pins the behaviour I need to preserve. After twenty wall collisions the damage value is 180, the last one-shot is "impact", and the health meter fill is 0.9. After a water collision the value is 0, `GameOver.gameOver` is true, and the last one-shot is "engineBreakDown". Once its assertions use the new name, those expectations should hold unchanged, which shows the rename altered nothing observable. A compile of the whole project plus that test run is the real check here.